When the menu control loads its items from an XSL/XML file pair, it temporarily changes the process-wide working directory to the application's physical path and then changes it back. Under concurrent requests, or if the transform throws, other code can end up resolving relative paths against the wrong directory. Files should resolve against the application path without touching the process's current directory.

Right now TransformXmlFileIn saves Directory.GetCurrentDirectory(), sets the current directory to APPL_PHYSICAL_PATH, calls xmlr.TransformXmlDocIn with the relative xslFile and dataUrl, and then restores the old directory. The current directory belongs to the whole process, so two requests on different threads can overwrite each other's setting. And because there is no try/finally, an exception in the transform leaves the directory changed for good. The working directory was only used so that XmlRead could resolve the two relative names.

I'm dropping the directory switch entirely and passing Path.Combine(pathToApp, xslFile) and Path.Combine(pathToApp, dataUrl) instead. Wrapping the existing switch in try/finally would fix the exception case but not the race. Path.Combine returns its second argument unchanged when that argument is already rooted, so callers who pass absolute paths still work. I still need to check whether dataUrl can be a real URL. If it can, combining it with a file path would break it and needs a guard. A test should run a transform with relative file names and check that the current directory is the same before and after.